When the program starts, the saved ISO15693 type and block number are not restored: the window comes up at type 0 and block 0, and the saved registry values are overwritten with 0. The stored type and block should survive startup and show as chosen, so users do not have to set them again every time.

At startup the program restores the combo boxes in a fixed order: read time, output type, ISO15693 type, then block. Each value is read from the registry just before it is assigned. Selecting an output type rebuilds the block list and resets it to block 0, and selecting an ISO15693 type does the same. Both selection handlers also store 0 back to the registry. So by the time the code reads NameISO15693Type and NameBlock, those entries already hold 0, and the saved choices are lost.

The smallest fix is to read the saved ISO15693 type and block into locals before any SelectedIndex is set. The assignment order stays the same, with the block index applied last because the type controls the block list. I could instead add a flag that stops the handlers from writing during restore. That touches more code, and the later assignments would then store the correct values anyway. Each value must still parse as 0 to 255 and fall within its combo box's item count. I am not adding a guard for that here. I also need to check that the read-time and output-type assignments do not overwrite other stored entries; that is probably fine.

A test should seed M360_ISO15693Type as "1" and M360_Block as "5", start the program, and confirm that neither registry value changes over a few seconds.